Some local variable names in the cash window code don't match what the variables hold, which makes the code harder to read and easy to misread. The PageWizard instance is called addOrUpdate. The reprint-ticket button is RePrintTicket, in PascalCase as if it were a type or member. A button that triggers an update is called cashOperationBtn. I'd like these locals renamed to say plainly what they are, in the usual camelCase style. Nothing about behaviour should change: the same wizard flow, the same buttons, and the same click handlers wired under the same conditions.

Right now the customer flow builds a PageWizard with a validation predicate that always returns true and stores it in a local called addOrUpdate. That name suggests an operation rather than a dialog object. The code then calls ShowDialog().Value on it and TryGetModel to get a CustomerModel. Further down, the reprint button is held in RePrintTicket and wired to btnRePrintTicket_Click. That PascalCase local reads like a field or type. Inside the PERMISSION_UPDATE_BILL check, the button created with Labels.Update is called cashOperationBtn even though its handler is btnUpdate_Click. Each name points the reader somewhere else, which is the whole problem.

I'll rename them to wizard, rePrintTicket and updateBtn. Each new name matches its type, label or handler and follows camelCase. I won't touch the handler method names, the CiD.AddButton arguments or the CashPermissionAuth condition. I also won't touch the ShowDialog().Value call, even though it would throw on a null result. Changing that is a behaviour change, not a rename, and it deserves its own decision. These are locals, so the renames stay inside their methods. I still need to check that no later line in the same scope uses the old names, and that wizard doesn't clash with another local or field. The related tidy-up elsewhere follows the same idea: param2_3 becomes param3_2 to match its POSTel2IpParam3 setting, and iRes becomes connected.

There's no new logic here, so a test should only confirm that nothing moved. The customer wizard should still open and save on confirmation. The reprint button should still fire its handler. The update button should appear only when PERMISSION_UPDATE_BILL passes, and it should still call btnUpdate_Click. A clean compile is the main check that every reference was updated.